In the program editor, when a step's time is set no later than the step before it, the editor refuses to save and beeps. Cancel still closes the window, and the day buttons still switch day, so the bad edit is silently thrown away. The copy-to-next-day and copy-to-previous-day buttons also go ahead after the save is refused. Separately, moving the pointer over the time slider or temperature selector with a button other than the left one clears the "changed" state, so the save prompt can be skipped. Invalid edits should keep the user on the current day so they can be corrected, and nothing should be copied. The changed state should survive stray mouse movement.

At present DotazNaUlozeniZmen returns nothing. If mProgramZmenen is set, it runs KontrolaMaximalnichCasu. When labelItemStatus.Text is non-empty, it beeps and returns. Otherwise it asks whether to save and calls UlozitProgram on a Yes. Every caller then carries on regardless. buttonCancel_Click sets DialogResult.Cancel and closes, and the seven buttonDayN_Click handlers call PrepnoutDen. So the one case where the editor refuses to save is also the case where the user's edit is discarded without a word, apart from the beep. The comment inside the method even states this outcome.

The fix that fits the existing shape is to make DotazNaUlozeniZmen report whether the caller may proceed. It returns true when nothing changed and true after the question has been answered either way. It returns false only when the check fails. Cancel then returns early on false, and each day button calls PrepnoutDen only on true. I would rather not move the check into each handler or into PrepnoutDen. The question and the check already live together in one place, and the answer the callers need is simply "go on or not". I will update the method's comment, and the KontrolaMaximalnichCasu summary, so they state which callers rely on labelItemStatus.Text.

The two copy handlers are a separate path. They call UlozitProgram(mIndexDne) and then always call UlozitDoJinehoDne. UlozitProgram probably refuses an invalid grid by testing labelItemStatus, as the KontrolaMaximalnichCasu summary says. UlozitDoJinehoDne would still write the same grid into the neighbouring day. UlozitProgram has just run the check, so I only need to call UlozitDoJinehoDne when labelItemStatus.Text is empty afterwards. That keeps the rule in one visible condition without changing UlozitProgram's signature. The editor stays on the day either way, because copying never switched days.

The mouse handlers progressBarCas_MouseMove and volicTeploty1_MouseMove have a final else branch. It sets mProgramZmenen to false whenever a button other than the left one is held. A right-button move after a real edit therefore makes the next day switch or Cancel skip both the check and the save question. I see no reason a non-left button should undo the flag, so I will drop those branches and make the comments say other buttons do nothing. A left drag still sets the flag, and no button still only refreshes the tooltip.

Several edge cases need care. With no changes, Cancel and the day buttons behave exactly as before. With valid changes and a No answer, the editor still moves on and the edits are dropped, which is the user's choice. The window's own close box, or any FormClosing path, probably does not go through buttonCancel_Click, and still needs a look to see whether it should be guarded the same way. Cancel still returns DialogResult.Cancel even after saving, which is unchanged.

A test should open the editor on a program and move step 3 back until it equals step 2's time, so labelItemStatus is non-empty. It should then press Cancel, a different day button, and both copy buttons in turn. After each press, the form should still be visible, the first day's button still checked, and the grid cell still show the edited time. Afterwards the stored times for the edited day and both neighbours should be unchanged, and the program should not be flagged for sending to the master.